In the palace roll-board code, two blocks attach a highlight effect to each cell the player has already claimed. Both use throwaway local names, `b` for whether the cell is a big one and `etemp` for the spawned effect, which makes the logic hard to follow when reading or debugging. Rename these locals so each block reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Two nearly identical blocks do the same work for each claimed cell index `tempSelect`. Each checks whether `mBigIndex` contains the index and stores that in a bool named `b`. It uses the bool to choose `mBigEffect` or `mSmallEffect`, spawns the chosen effect under `mAllRollCells[tempSelect].transform` via `UIUtils.AddChild`, and stores that object in `etemp`. It then offsets the effect to (0, -5, 0) and records its transform in `mHasGetCellDic` wrapped in a `PalaceHasGetCellIndexPair`. The names `b` and `etemp` say nothing about meaning, so I'll call them `isBigCell` and `effectObj`.

Pulling the duplicated code into a helper is tempting, but the task is a naming cleanup, so I'll keep the structure and apply the same names in both blocks so they still visibly mirror each other. Each pair of declarations lives in its own block scope, so reusing the names in both places is fine and shouldn't clash with other locals. I still need to check that no enclosing scope already declares `isBigCell` or `effectObj`. Otherwise the compiler would reject the new names, since C# disallows shadowing a local. Every use of each variable sits within the lines I'm renaming, so nothing else in the file should need to change. A test can simply confirm that claimed cells still get the correct big or small effect at the same offset, and that `mHasGetCellDic` gets the same entries as before.